The purchase credit note business class is out of step with the rest of the purchasing module. Compra and Compras now sit in `Ixmezo.Negocio.Compras` and read through the `Ixmezo.Datos.Async` data layer. NotaCreditoCompra is still declared under `Ixmezo.Negocio.CS.Compras`. It reads warehouses, units, VAT, serials and linked purchases through the older data classes, and it finds suppliers through the Winforms tercero helper.

It should move into the same namespace and use the same data and supplier lookups as the purchase class. It must keep the same behaviour: supplier search by id, code, identification or name must still match by prefix.

NotaCreditoCompra is declared in `Ixmezo.Negocio.CS.Compras`, but Compra and Compras are moving to `Ixmezo.Negocio.Compras`. The credit note already refers to `Compra`, so the old namespace leaves it in a different place from its siblings. It also reads data through two different layers. Compra now reads VAT through `Ixmezo.Datos.Async.Sistema.ImpuestoValorAgregado`, and Compras reads inventory, journal and withholding links through the Async classes. The credit note still goes to `Ixmezo.Datos.Sistema` and `Ixmezo.Datos.Compras` for the same kind of data: the default price warehouse, units of measure, VAT by id and by code order, serials per detail line, the purchase behind a note, notes by number, and notes by purchase. I change the namespace and point each of those reads at its `Ixmezo.Datos.Async` counterpart with the same method name and arguments. The return types stay `List<...>` of the same entities, so the surrounding checks and indexing keep working as they are.

The product reads go through `Ixmezo.Datos.Sistema.Productos`, both in the product assignment code and in the two loops that rebuild the detail. I leave those reads where they are. Whether an Async product class exists, or should be used there, still needs a look before I touch them.

The supplier search needs more care. Today the `orden` switch calls `Ixmezo.Negocio.Winforms.Terceros` through `BuscarId`, `BuscarCodigoLike`, `BuscarIdentificacionLike` and `BuscarNombreLike`. Each of these hands back a single tercero from a string the user types. Those helpers belong to the UI layer, and a business class in the new namespace should not depend on them. The natural replacement is `Ixmezo.Negocio.Sistema.Terceros` with its `Consultar*` methods. Those probably return a list and take the LIKE pattern as written, so two things follow.

First, the three text searches need `cadbus + "%"`. That keeps the prefix matching the Winforms helpers most likely applied for the caller. The id search is an exact match and gets no wildcard. Second, the list has to be reduced to one tercero. I route every branch through a `PrimerTercero` helper on `Compra`, so the purchase and the credit note resolve suppliers the same way. That helper still has to exist on `Compra`. I have to check what it returns for an empty list, because the code after the switch decides "not found" from `_Tercero`. Its result has to look like the old "nothing found" value, or a missing supplier could pass as a blank one.

Behaviour around the reads must not change. When `ConsultarPredeterminadaPrecioProducto` returns nothing, the environment keeps its previous price warehouse. A purchase that already has credit notes still loads after the warning. The "Unidad de medida no existe" and VAT-not-found exceptions still fire on empty results. Callers elsewhere that import `Ixmezo.Negocio.CS.Compras` or name `NotaCreditoCompra` by its full name need updating, and so does any form using this class.

A test should pin down the four search modes. A partial code, identification or name finds a supplier whose value starts with it. An id finds exactly that supplier. A term that matches nothing is reported as not found, not as a blank supplier. A test should also check that loading a note by series and number fills the detail with unit, VAT and serial data from the Async layer, and fills the linked purchase's series and number. It should check that the default warehouse is left alone when no warehouse comes back.